Two local variable names in the mail-sending and row-parsing code are misleading. One holds whichever delimiter the recipient list uses but is named as if it were always a semicolon. The other is named like a row though it iterates cells. Rename both so the code reads correctly, with no change in behaviour.

In the email path, a char named `semicolon` starts as ',' and becomes ';' only when `ToEmails` contains a semicolon. It is then passed to `Replace` to normalise the list to commas before `message.To.Add`. Because the variable holds a comma by default, its name reads wrong, and anyone skimming `Replace(semicolon, ',')` would assume it always swaps semicolons. Calling it `separator` describes what it holds. In the parsing loop, the `foreach` over `rbody.Split('~')` names each piece `brows`. Each piece is then split on '$' into `str`, so it reads better as one entry, `bcell`.

This is a pure rename, so I am not touching the logic. The comma-to-comma replace when no semicolon is present stays as a harmless no-op. Both variables are local, so no other references need updating beyond their uses inside the same blocks. A behaviour test is not meaningful here; a successful build and unchanged recipient parsing are enough.